The countdown text in the pet quest cooldown and the ads timer is built with explicit integer casts on values that are already integers. This adds noise to code that is repeated at each timer update. The goal is tidier formatting code that reads clearly, with exactly the same on-screen countdown text as today.

In PetQuestItem, the cooldown text is set in two places: once when the cooldown starts, and again inside the per-tick timer callback. Both places cast timeRemaining.Hours, Minutes and Seconds to int before passing them to string.Format with "{0:D1}:{1:D2}:{2:D2}". Those TimeSpan components are already int, so the casts do nothing. AdsTimerView repeats the same pattern in its initial text and in its tick callback with "{0:D2}:{1:D2}:{2:D2}", so I'll clean it up in both files together to keep them consistent.

I'm only removing the casts. The format strings, the TotalSeconds-based bar value, and the millisecond cast on the elapsed time stay as they are. That last cast is a real float-to-int conversion and must remain. Since the arguments keep the same type and value, the D format specifiers produce identical text, including for negative components near expiry. A check should confirm that, for example, 1 hour 2 minutes 3 seconds still renders as "1:02:03" in the quest item and "01:02:03" in the ads timer. Anything that changes what the countdown displays is a separate change.